Several bill forms copy the same few lines to push text that code sets into bound boxes back to the data row, because under Mono it would otherwise be lost. Examples are the mobile, fax, discount rate and send place in this form. We want one shared place for this workaround so every form does it the same way.

In this form, filling the client details sets xfTxtBoxSendPlace from the client address, or from the SAddress of rowSubCopy[0] when that address is empty. The method then walks an inline array of xfTxtBoxMobile, xfTxtBoxCliFax, xfTxtBoxTotalDiscount and xfTxtBoxSendPlace and calls DataBindings["Text"].WriteValue() on each one. These boxes only write back on validation, and Mono does not validate text set from code. Without this step the discount rate was saved empty and zeroed the lines on reopening. The same foreach appears in the purchase, stock and other bill forms, not all with the same list of boxes.

I'm moving the loop into a protected static params helper on the common base form. It sits next to the existing Mono write-back code there, and each call site becomes one line listing its boxes. I'll keep the discount-rate note inline here, since it explains why this list is needed. Behaviour should not change: the same boxes, in the same order, each get WriteValue. Places that also write back the Tag binding, such as the contacter's SysNo, keep that call separate, because the helper only handles Text. It also assumes every box passed in has a Text binding, which the old loop assumed too.

A test should pick a client, save the bill, and reopen it under Mono. It should check that the mobile, fax, discount rate and send place are still in the saved row.